The scene-building code that assembles our adventure scenes is cluttered with placeholder values. Zoom targets get explicit empty counter and condition arrays, blank UnityEvents and empty outcome sequences. Hero spawn points each get an empty OutcomeSequence. Inventory grants get empty ability arrays. Nearly every call site repeats this just so the components don't hit nulls at runtime. It is noisy, easy to forget, and hides what each object actually configures. I want builders to state only the values that matter, with empty collections, events and sequences supplied consistently for anything left unset.

In this file, each builder spells out every reference-typed field by hand. The coin jar's Give call passes `new AbilityData[0]` twice. The window closeup's ZoomTarget gets empty `_enterCounters`, `_exitCounters` and `_backConditions`, a fresh `UnityEvent` for `OnBackEvent`, and two empty `OutcomeSequence`s. Both `HeroSpawnPoint` initializers set `Outcome = new OutcomeSequence()`. The lamp's `OutcomeActionUtility` gets `EventOutcome = new UnityEvent()` before a listener is added. None of these carry meaning. They exist only so nothing downstream dereferences null.

The other builder files show the same pattern. The camera helpers add another layer on top: `BuildCloseup` takes a mandatory `Condition[] backConditions` parameter and calls `CameraKit.Fill` on the component after setting fields. So there are already two partial mechanisms, hand-written placeholders and a per-helper fill, and neither is applied everywhere. I would rather have one place that makes unset collections, events and sequences non-null, and have every builder rely on it. The per-site approach is fragile, because a new field or a forgotten argument becomes a null-reference at play time. A per-helper fill only covers objects that pass through that helper. So in this file I drop the placeholders and keep only meaningful values, such as `_showHUD` on the window closeup and the real spawn-point data.

Some cases need care, because not every object here goes through `Kit.Add` or `Kit.Asset`. The `HeroSpawnPoint`s are built with object initializers and reach the scene manager inside an array. For the hallway spawn, that array goes through `Kit.Set` after an `Append`. So the defaulting has to reach into array elements of a serializable type, not just top-level fields, or `Outcome` must be handled as null where it is read. I still need to check which of these holds. The lamp's `OutcomeActionUtility` comes from `ScriptableObject.CreateInstance`, and `AddListener` is called on `EventOutcome` right away. If that field is not guaranteed non-null at that point, this throws when the scene is built. I have to confirm how it gets initialized before removing the explicit `new UnityEvent()`. Passing `null` into `InteractionData.Give` for the two ability lists also depends on Give, or whatever it forwards to, tolerating nulls. The `Pack` helper elsewhere now passes nulls straight through to `OutcomeActionInventory` fields in the same way.

Other files must move together. The hall scene drops the same spawn-point and ZoomTarget placeholders and the `MoviePlayer` start and final sequences. The camera file removes the `backConditions` parameter and `CameraKit.Fill`, and passes `_backConditions` through the ordinary field list instead. The inventory `Pack` helper stops coalescing to empty arrays. Any remaining caller that still passes the old placeholders would work but be redundant. Any caller of the old `BuildCloseup` signature would still compile, but its conditions array would be taken into `fields`, so those call sites need updating.

Behaviour should not change. Each object should end up with the same effective data, only reached differently. The window closeup keeps its extents and HUD flag. The coin jar still grants one Coin. The spawn points keep scene, location and facing. The lamp still activates the darkness object when switched off.

A test should build these scenes and assert on the unset fields. On every ZoomTarget, HeroSpawnPoint, MoviePlayer and inventory action, the counter and condition arrays, events and outcome sequences should be non-null and empty. The explicitly set values, like the peephole's enter counter and the safe's back condition, should survive. Firing the lamp's EventOutcome should toggle the darkness object.